The notification severity names are inconsistent across the application. Call sites use a mix of Fatal, Medium, ALERT and info, and these no longer match the shared notification control's severity set. The app should build against the renamed lowercase severities: fatal, warning and information.

In this file, FatalError and LogInError both create a Notification with NotificationDisplay.severity.Fatal. FatalError is raised when no proper config file is found. LogInError is raised for login problems, for example when anonymous users are refused in LogIn mode. The severity enum in the shared notification centre is probably being renamed to lowercase names, so Fatal will no longer resolve. The fix here is to use severity.fatal. Nothing else changes: the message text, Expand and the startuplevel logic stay as they are.

I'm renaming the references rather than adding aliases to the enum. Aliases would leave two spellings for the same level. Other call sites need the same treatment. Medium and ALERT map to warning, and info maps to information. The folder browser mode also changes from FolderSelection to FoldersSelectOK. Any remaining uses still need a search. There isn't much to test beyond a clean build. Triggering a missing config should still show an expanded fatal notification.